When an item is serialized in the 1.0 layout, its reported serialized size is one byte too large. The 1.0 format has no flag field, but the size calculation always counts one. Size reports must match the bytes actually written, for both the 1.0 and newer layouts.

Right now SerializeSize always starts from a fixed 7. That covers the 2 version bytes, the 4-byte RfPathIndex and the 1-byte flag field. It then adds the sizes of OptionalTimeOffset and OptionalDelaySpread when they are present. The 1.0 layout has no flag byte, so for an item whose m_currentVersion is SerializeVersion.Version_1_0 the reported size is one byte more than what gets written. That probably throws off buffer sizing or offset arithmetic for whatever comes after it.

The smallest fix is to pick the base from the current version: 6 for 1.0 and 7 otherwise, while the optional parts are still added the same way. I'll update the comment to match. I still need to confirm that the serialize routine really skips the flag byte for 1.0, and how it handles the optional values in that layout. A test should compare SerializeSize with the written byte count for both versions, with the optional values present and absent.